In query-based mode, when the host sends one ASTM order message holding two orders and the device then queries for all samples, the device should get that message exactly once. Today this case is not covered, and the message may go out again for its second order. A repeated download would probably make the analyzer register the same orders twice.

The J018_2 test holds back a queried order until the device asks for it. It only uses a message with a single order (ACC2) and a query naming that accession (^ACC2), so it never checks what happens when a query matches several orders in one message. With a query for ^ALL, the lookup of waiting orders probably matches per order. If so, the same queued message would be picked up once for ACC2 and again for ACC3, and the device would receive it twice. Where that matching happens still needs a look in the query-based dispatch. The fix should key what is sent on the queued message, not on each order in it.

I'm widening the existing test rather than adding a new one, because its setup is exactly the one needed. The host message gets a second order (ACC3, test NA) and the device's query asks for ^ALL. The test then pins three things. Nothing reaches the device before its query. The reply carries the ACC2 order with the A action code. After that one exchange, no further bytes arrive within the short wait, which is the check against a second send. The test name should say that a message of two orders goes out once.